UI windows subscribe to EventCenter with bare numeric event IDs such as 160011. Nothing shows what a number stands for, and a typo compiles and fails silently. Listeners across the UI should refer to events by the project's named UI event identifiers.

This window registers BuyLevelChargeSuccess with EventCenter under the literal 160011 and unregisters it under the same literal. Only the comment says what the number is for: closing the window after a paid purchase succeeds. The register and unregister calls each repeat the literal. If one copy drifts, the handler would probably stay subscribed after the window is destroyed. The same pattern appears in many other UI files, one of which listens to this same 160011 purchase event. I want both calls to use UIEventType.UI_DOUSHEN_BUYLEVELCHARGESUCCESS. A local const would fix only this file, and the other listener of the same event would keep its own copy of the number.

Behaviour has to stay identical, so the named member must resolve to the same ID that senders raise, 160011. That still needs a look in UIEventType and at the dispatch sites. I should also check that EventCenter.Register accepts that type without a conversion that changes the value. The comment still cites 160011, which stays accurate only if the value is unchanged. A test should check two things: raising the event still closes the window, and after UnRegisterEventHandler it no longer does.